The transition effects call ShapeFrame and children-collection members through unreadable names like EpR9Am1Hy and k5yNtQa03. Nobody can tell from the call sites that one sets a frame's depth and the other appends a frame to a timing's children. This makes every effect's frame-building logic hard to review and maintain. Callers should use descriptive names with the behaviour unchanged.

In this hold transition, ApplyTiming clones the slide into temp. It calls EpR9Am1Hy(GetSlideIndex()) on the clone, marks it as a copy, and then calls k5yNtQa03 on a children collection to attach it. That happens either on GetTiming() for the preview switch frame or on node for frames strictly between the start window and EndFrameIndex. From how they are used, EpR9Am1Hy sets the frame's depth and k5yNtQa03 appends to the collection. I want to rename them at the definitions to SetDepth and Add. Adding wrappers beside the old names would leave two spellings in circulation. This is a pure rename, so the conditions, the Duration / 3 threshold and the choice of target collection stay exactly as they are.

The same two members are called in many other effects: the slide, zoom, scale, offset, fade-rotate, echo and second hold transitions. All of them have to move together or the build breaks. Other odd names such as E5Kryth5gw, ZrggHF33y and RRAznZ0eK are out of scope here, and their meaning is still unclear. There is no new behaviour to test. A compile of every effect, plus an existing frame-output check if one exists, is probably enough to confirm that the depth and child counts are unchanged.